The Noah data format choices "Mixed" and "V6" are unclear to people picking a setting, since neither name says what it does. They should be called "Compatible" and "Latest", and each must keep setting the preferred data formats exactly as before.

Right now the switch on m_databaseSettings.NoahDataFormat handles three cases. Mixed builds a per-module dictionary of ModuleId to short and then jumps to default. Legacy also ends in default. V6 falls through to default with mixed still null, which assigns m_noahHelper.PreferredDataFormats and so clears any override. The config enum is dropping Mixed = 3 and V6 = 4 and keeping Legacy = 2, so the Mixed and V6 case labels here will no longer compile. They have to point at the renamed members, Compatible and Latest. I could keep the old names as aliases, but that would leave two names for each option, which is the confusion I'm trying to remove.

The behaviour has to stay the same. Compatible still fills the dictionary. Latest and unknown values still reach default with null. The comment explaining the goto default needs the new names too. I still need to check where Compatible and Latest are defined and whether they keep the numeric values 3 and 4. If they don't, saved settings would load as the wrong format. A test should check three things: Compatible produces a non-null per-module map, Latest leaves PreferredDataFormats null, and an out-of-range value also clears it.